In the web-address form's load handler, the row-text array that fills the list view is named lvItem. It reads like a ListViewItem and clashes with the naming used in the sibling SMS forms. Rename it so the naming matches across forms and readers are not misled. Behaviour must not change.

FrmContactWeb_Load builds each list row in a string array, declared as string[] lvItem = new string[2]. Slot 0 holds the label: fieldName[50] or fieldName[51] from the main form, or "Web" by default. Slot 1 holds webAddress[fldX]. The array is then passed to new ListViewItem and added to lvFieldOrder. The trouble is the name. In the broadcast form, lvItem is the actual ListViewItem variable, while here it is the string array and itmX is the item. Anyone moving between the two files gets misled.

I'll rename the array to sText, which the broadcast form's load handler is also adopting for its row strings in place of tracks. It is a local rename only. The array size, label choice, listHeight arithmetic and column sizing stay as they are, so nothing else needs to change. A test of this form should only confirm that both rows still show the field label and the web address.